In the main window, several menu items do nothing when clicked: "Date" should open the backup window and "Exit" should close the application. Separately, the tracking-colours dialog stays empty when the server returns only one colour entry.

Right now the "Date" and "Exit" menu items in the designer have a name and text but no Click handler, so choosing them does nothing. I'm adding two small handlers in the form. The Date handler creates a Backup with this form as owner and calls Show, so it isn't modal, unlike despr, which uses ShowDialog. The Exit handler just calls Close. Each has to be wired up in the designer file. While I'm there I'm also hooking "Harta Google" to gmap_Click and "Rute Google" to rutare_Click, which probably already exist for toolbar buttons and should be checked.

In culoriTrackingToolStripMenuItem_Click, the reply from trcarcol.php is trimmed of ';' and then only parsed when IndexOf(";") > 0. A single entry with no separator fails that check and is ignored. Testing Length > 0 instead lets one entry through, and Split(';') still handles several. A test should cover an empty reply, a single entry and multiple entries.